Some local names in the portal preview code say less than they should, or mislead. In the per-frame view selection, a local copy of ArrivalOnly is called instantSet, and the index of the previous frame's main view is called indexOfMain, which reads like the index of the new main view. In the eye-capture decision, a flag meaning "at least one capture slot is valid" is called nearby. I want these names to say what the values hold, so the selection and capture logic is easier to follow. Behaviour must not change.

In the view selection routine, ArrivalOnly is read once into a local called instantSet. That local is then used twice: to skip every candidate except _instantArrival, and to keep _instantArrival from being cleared when its view reaches full progress. The name suggests "an instant arrival is set", but the value is the ArrivalOnly mode flag, so I will call it arrivalOnly. Later in the same routine, indexOfMain holds the position in ScreenHeights of the endpoint that was _mainView last frame. It is passed to PreviewQualityPolicy.MainView next to mainIndex, which is the new result, and the two names are easy to mix up. Calling it previousMainIndex makes clear that it is an input about the last frame, not the answer.

In the capture decision in another file, nearby is set to _eyes[0].Valid || _eyes[1].Valid. That says nothing about distance, because distance is measured separately by nearest. The name is misleading: the code reads "!nearby || nearest > spacing" as if nearness were checked twice. I will call it anyCapture. Every use changes with it, both the argument to PreviewQualityPolicy.Settle and the final return condition. The comment above the return already speaks of "none is near", which still fits.

These are plain local renames with no change in semantics. I am not touching the conditions, the order of evaluation or the clamping of ScreenHeights. I considered inlining ArrivalOnly instead of keeping a local, but reading it once keeps a single value for the whole frame, so I keep the local. No new tests are needed. The existing tests of candidate filtering, main-view selection and capture decisions should still pass unchanged, and that is enough to confirm nothing changed.